Listing or sorting save files means fully deserializing each one, because nothing describes a save on disk except the full save data. I want a small, separately serializable metadata record per save: its type (manual save by default), scene name, whether it sits in a streaming scene, title, creation timestamp, minutes played, a unique ID and a format version for future migrations. It should also carry the save file path and a matching screenshot path, which are not persisted. It must be creatable from a character profile and sortable by age. The existing component save-data classes must keep loading old saves unchanged.

Right now this file is only a container for the protobuf save-data contracts: LootItemSaveData, PickupLootSaveData, PickupPlantSaveData, PlayerClassManagerSaveData, PlayerClassSaveData, PlayerStorage, PlayerSwimmingSaveData, RuntimeObjectSaveData, SimpleRpgCameraSaveData, SkillSaveData, TransformSaveData and WorldMoverSaveData. None of them describes a save file as a whole. So anything that wants a title, a timestamp or the scene name has to load the full PlayerStorage graph first. That is slow, and it ties the save-slot UI to every component contract.

I'll move all of those classes into the other saving source file. That file already opens Beldavik.Saving with `using ProtoBuf`. The move has to be verbatim. Protobuf-net identifies fields by tag number, so every ProtoMember number, type and IsRequired flag must stay exactly as it is. That includes the deliberate gap at tag 18 in PlayerStorage and the duplicated defaults in the PlayerClassSaveData constructor. Renumbering anything would silently break existing saves. This file then holds the new metadata class.

I'll make the metadata class its own ProtoContract with private backing fields tagged 1 through 8: type (IsRequired, so the default ManualSave is still written), scene name, title, streaming flag, timestamp, time played, unique ID and version. Exposing fields directly, the way the component data classes do, would work. I prefer properties here because this object is passed around by UI and save-system code, and it implements ISaveGame and IComparable, so it needs a property surface. I need to confirm that ISaveGame's members line up with these properties. m_timePlayed is declared public, unlike its neighbours. Its comment says real-time minutes while the property comment says game minutes, and I should check which unit callers actually use. The save path and screenshot path are marked NonSerialized. They describe where the file lives, so they should be filled in from the file's location on load rather than trusted from stored bytes.

VERSION starts at 1. The constructor stamps m_version with it, and deserialization overwrites that with the stored value, so an older file can be detected later. The timestamp comes from DateTime.Now, which is local time, so sorting can shift if the clock or time zone changes between saves. I also need to confirm that protobuf-net's DateTime handling works with the Unity build in use. CompareTo orders by timestamp, oldest first. For null or anything that isn't this type it returns 0 rather than throwing, which keeps List.Sort safe if a stray item appears.

There are two Create overloads. One takes an explicit title. The other uses the enum name as the title, so an autosave is titled after its type. A null profile returns null because the save path depends on the profile folder, and callers need to handle that. The ID, save path and extension swap come from SaveSystemUtils (GetUniqueID, GetSavePath, ChangeExtension). I still need to check that those exist with these signatures, and that GetSavePath takes the profile, type and ID. The screenshot always sits beside the save with a png extension, so delete and move code should treat the two files as a pair.

Tests should pin down several things. Round-tripping the metadata should preserve all eight serialized fields and leave both paths null afterwards. A default-constructed instance should carry VERSION and ManualSave. CompareTo should sort a list by timestamp and return 0 for null or a foreign object. Create with a null profile should return null. The screenshot path should equal the save path with a png extension, and the single-argument overload should set the title to the type's name. A saved PlayerStorage written before the move should also still deserialize identically after it.